The dimension's geometry-avoidance step has two problems. It always reports `false`, even when it has just moved the connection points, so callers cannot tell whether anything changed. It also probably fails when the second connection point lies to the left of the first. It should report `true` whenever it shifts the points, and it should work whichever way the points are ordered.

Today `AvoidGeometry` returns early when `GeometryToAvoid` is the empty rect at the origin. Otherwise it builds a zero-height test rect from `ConnectionPoint1.Point`, giving it a `Size` whose width is `ConnectionPoint2.Point.X - ConnectionPoint1.Point.X`. If that rect intersects the geometry, it pushes both connection points outward along their extension-line vectors by `distance`. Whatever happens, it then falls through to `return false`, and the doc comment states that outright. The width is a plain subtraction. If the second point is left of the first, it is negative, and a `Size` with negative width probably throws, so that ordering likely never works.

Rather than take an absolute value and shift the origin by hand, I'll build the rect from two points: `ConnectionPoint1.Point` and a point at the second X with the first Y. That normalises the span in either direction and keeps the zero height. I'll return `true` right after moving the points and update the doc comment to match. Callers of `AvoidGeometry`, and the base-class contract, still need a look to see how they use the result, since it can now be `true`. Tests should cover reversed point order without an exception, intersecting geometry giving `true` and moved points, non-intersecting geometry giving `false`, and the empty-rect early return.